When the establishment form runs under Mono, its three grids (establishments, contact persons and owners) do not handle their button columns reliably. The Add Contact, Edit and Remove buttons may lack their captions, may not stay frozen while the grid scrolls sideways, and clicks may act on the wrong column or row. The buttons should always show their captions, stay in view, and keep the column positions the click handlers rely on, under both Mono and .NET.

Each loader in this form fills a fresh DataTable and assigns it to the grid's DataSource right away. Only then does it set UseColumnTextForButtonValue, Text and Frozen on the designer button columns. On .NET those settings still take effect after binding. Under Mono they probably do not, because binding generates the data columns and builds the rows while the button columns are still unconfigured, so the captions and frozen state may never reach the existing cells. The click handlers also depend on position: in the contact and owner grids, column 1 removes and column 0 edits. Anything that lets generated columns shift those positions risks removing the wrong record.

My fix is to configure the button columns first and bind the grid last, in the establishment, contact person and owner loaders. The other grid forms need the same reordering, and they keep their width and visibility tweaks after binding because those look up generated columns. I could instead refresh or rebind after configuring, or move these settings into the designer. Reordering is smaller, needs no extra redraw, and works the same on both runtimes. A second Mono problem needs its own fix: CellClick fires before the clicked row is selected, so each CellClick handler should set CurrentCell itself when RowIndex is at least 0, leaving header clicks alone. A test should load each grid under Mono and check that every button cell shows its caption, that columns 0 and 1 are still the button columns, and that clicking Remove on a row other than the first acts on that row.